In the session settings, the date radio buttons in the native search section (any date, specific date, date range) and in the general date filter section (the same three choices) do not reliably carry the user's pick into the selected session's settings. Their bindings only read the session flags, so clicking a radio button does not update them. The session can then keep a stale date choice, and that choice is what gets saved and applied. Clicking any of these radio buttons should make the session record exactly that option as chosen, and clear the other two in its group.

The date radio buttons are picked up with FindName in the view's setup code, and their IsChecked state comes from flags on SelectedSession.SessionSettings. There are two groups. The native one uses IsChecked_NativeAnyDate, IsChecked_NativeSpecificDate and IsChecked_NativeDateRange. The general one uses IsChecked_AnyDate, IsChecked_SpecificDate and IsChecked_DateRange. The bindings only read, so a click moves the visual check and nothing flows back to the session. The filter radios already work around this by setting their group's flags together in a click handler, and I want the date radios to behave the same way.

I am adding one click handler shared by all six buttons. It switches on the sender's Name. For each case it sets all three flags of that button's group, one to true and the other two to false. I set all three explicitly instead of only the clicked one, so the group's flags can never disagree, even if a session was loaded with an inconsistent state. Separate handlers per button would work too, but a single switch keeps the two groups side by side and makes it easy to see they are symmetric. The handler returns early when SelectedSession is null, since there is then nothing to write to. It casts the sender to ToggleButton, which is fine because every subscriber is a RadioButton. The other file, the one that does the FindName lookups, has to subscribe the handler to Click right after each of the six lookups.

A test should click each radio in turn and check that its group ends with exactly one flag set, that the other group is untouched, and that nothing throws when no session is selected. It is also worth checking that the date box and range grid visibility still follow the flags. That depends on the existing shared visibility handler, which probably reacts to the same properties.